When the configuration form is saved while a web-service field is invalid, for example an emptied proxy address, it goes ahead anyway. The configuration file gets emptied and defaults are written in place of the user's data. Saving should be refused with the "invalid data" message, and the previously saved settings should be left untouched.

Today SaveConfiguration sets Settings.sysConfigFile and then recreates the file empty before writing, so that connections deleted in the window do not linger. Nothing checks the web-service control first. When one of its fields is flagged invalid, the values read back are probably the defaults, and those overwrite what was saved. The check has to come before the file is recreated, because any later point has already destroyed the old content. I put a guard at the very top: if wsConnection.DataValid() is false, it throws through system.ThrowException with language.GetString("invalidData"). I use the control's own DataValid because the invalid flag lives on the control. Validating each field again in the form would duplicate that logic.

The test extends the existing save scenario. After a valid save to b.asmx with a proxy, it clears proxyAddressEd and clicks saveBtn. It then asserts that the form shows the invalidData message and that GetWebServiceInfo().URI is still the earlier address, which proves the file was not rewritten.